Two things go wrong in Form1. Loading the Processes list fails when a process exits partway through, which happens more under Mono because it reads process details late. Removing banned entries from the Ban list, whether the selected ones or all of them, breaks off partway through. Processes that have ended should be left out of the list. Every chosen ban should be removed.

The loop over ProList adds a ListViewItem with the process name and then reads more of each process's details. Those later reads are only partly covered by the try/catch already there. Under Mono the process data is fetched only when it is first read, so a process that has already ended can throw outside that try. That throw cuts the whole fill short. I'll wrap each iteration in its own Try and reset LWL to Nothing at the start of each pass. If anything throws, the half-built row comes out with ListW.Items.Remove, but only if it was actually added. Skipping quietly is right here: a process that is gone does not belong in the list. ListW.EndUpdate still runs after the loop.

For the Ban list, remove_ban probably reloads Ban_list. That changes SelectedItems and Items while the For Each is still walking them. Copying each one into a New ArrayList first lets the loop finish. A test should select several bans, remove them, and check that all are gone. The test harness's message-box closer also needs changing so Mono's dialogs close.